The launcher's download-speed label code is out of step with the downloader's metrics API, which has been reorganised under a different namespace with renamed members. The script needs to follow that API so the label still shows the current rate while downloading and clears when the speed is zero.

Right now UpdateDownloadSpeed imports Launcher.Launcher.Scripts.Core.UI. It calls Context.Downloader.Metrics.Refresh() and shows FormattedDownloadSpeed through the dispatcher. The metrics types now sit in Launcher.Launcher.Scripts.Core, where the chunked downloader also gets the UpdateProgress it now raises. So I point the using at that namespace. Then I call UpdateDownloadSpeed() to recompute the rate and read DownloadSpeedAsString for the text. I could add alias members with the old names, but that would leave two names for the same thing. Updating the call sites is simpler.

The behaviour must not change. The check stays a strict greater-than-zero on DownloadSpeed, so zero still sets the label to string.Empty and never shows a zero rate. Text assignments still go through Data.Dispatcher.EnqueueAction, so they stay on the UI thread. I still need to look for other files that import the old Core.UI namespace. I also need to check where Context.Downloader is now assigned, because the base no longer builds a ChunkedDownloader itself. A test should check that a positive speed puts the formatted string in the label and that zero clears it.